The first-clear reward dialog that appears after a story stage is cleared for the first time is probably showing nothing. It should show the exp, the lupi and the treasure won, the same way the end-of-quest reward dialog lists its rows. The quest tests should prove it, and their reward-row label paths need to follow the item list's current hierarchy.

Today the quest test clears stage 3, waits for FirstClearRewardDialog, and then checks only the orb count in the header and the exp stored on the user. Nothing checks the dialog itself. The reward dialog controller's OnLoad always sets "reward" from the request, and the first-clear dialog probably reuses that controller without passing a "reward". So nothing ends up bound. The fix on the controller side makes OnLoad set "reward" only when the request has one. The quest flow then pushes "rewards" into the dialog's Dispatcher after ShowDialog and calls Notify, so the Bind views fill in. I'm reusing the dispatcher binding instead of writing the labels by hand so the first-clear dialog works the way the other reward views already do.

In this test I assert that FirstClearRewardDialog(Clone)/Panel/Exp and Panel/Lupi equal the stage data's "exp" and "lupi" as strings. I also assert that the first item name is "Orb", which matches the orb quantity checked next in the header. The item rows now sit under Items/List/List00000000000, so I use that path here. The later Reward/ClearReward check moves from Items/List00 to the same path, and the other quest test gets the same update. The test should pin down that the dialog's labels match the master data for stage 3, not just that the dialog opens.